The process helpers in the shared platform layer have no way to open a web address in the user's default browser. Callers need a single call that opens a URL through the desktop's normal handler and reports plainly whether a browser actually started, without throwing.

This helper class in PellaLor.Common.Platform.Process already wraps process work, such as KillProcess, which returns true only when the id can no longer be resolved. It has nothing for opening a URL. Starting a bare URL through System.Diagnostics.Process needs UseShellExecute set to true, so the shell picks the registered handler. Without it, the URL is treated as a file to execute and fails. I'll add LaunchBrowser, which builds a ProcessStartInfo from the URL with shell execution on. It disposes whatever Process.Start returns, which may be null when no new process is created, and `using` handles that.

Any exception from Start means no handler, a bad address or a platform refusal. In each case I return false instead of throwing, matching the Boolean style of its neighbours. The result means only that a launch went through, not that the page loaded. Callers that open links another way probably need switching over, and that still needs a look. A test should check that a malformed or unhandled target yields false rather than an exception.